On a touchpad, tapping a UI button in the dog level does nothing: a touch that starts and ends on the button doesn't register as a click, though the mouse path does. Touch devices need buttons to respond to taps the same way mouse clicks do.

The dog level test covers clicking move_btn with the mouse: UI.button ends up null after the release, and the button's scale returns to 1 after ten steps. Touch input probably never reaches the same click logic, or it reads touches in a way that fails to hit the button. So on a touchpad, UI.button and UI.butt stay unset. The fix has to run through the same UI code so touch and mouse share one notion of a click, instead of adding a separate touch-only handler that could drift from the mouse path.

The test switches on UI.TouchPad. It projects the button's position through the GUICamera into screen space. It feeds a Began touch there, steps once, and changes the phase to Ended. Then it expects UI.button to be "move_btn" and UI.butt to be 1. The shared test setup must reset UI.TouchPad to false so later tests keep using the mouse.